The command handler for the test console repeats the same "no crate yet" guard separately in the land, fall and overlap commands, and it calls GetComponent for the crate's collider again at every use, twice per step inside the overlap loop. This is noisy, and it is easy for a new crate-dependent command to forget the guard. I want the missing-crate check to happen once, for every command that needs a crate, with the same message the user sees today. I also want the crate's collider looked up a single time per command.

Right now the handler fetches the crate through Crate() before the switch. Then land, fall and overlap each open with their own `if (crate == null) return NoCrate;`. On top of that, fall and overlap call `crate.GetComponent<Collider2D>()` inline. In overlap that means two lookups for every physics step, cam first and then spawner. The repeated guard and the extra lookups add no behaviour. They just spread one precondition across three branches and sit behind a file-level constant that exists only for them.

My plan is to decide before the switch. If the crate is null and words[0] is "land", "fall" or "overlap", I return "no crate yet: tap to drop one" straight away, which is the same text as before. I then resolve the collider once with `crate?.GetComponent<Collider2D>()`. The null-conditional is needed because commands like tap and run still reach this line when there is no crate. The branches then just use `collider`, and the NoCrate constant can go because its only uses were the three guards. I considered a helper that returns both the crate and an error. It would add indirection for a single call site, so the early check is simpler.

One edge case is ordering. Before, overlap with no crate reported the missing crate ahead of any complaint about its argument. With the early check, that order still holds. A test should pin down these cases. Land, fall and overlap with no crate should each return the no-crate message, including overlap with a bad argument. Overlap with a crate and a non-integer count should still return the whole-number message. Tap and run should work with no crate present.